Sizes of 1024^4 bytes or more, such as a 2 TB disk, come out as an empty string in the explorer, so large drives show no size. They should be shown in terabytes (Тб), like the smaller units. A new search should also not keep a stale list selection index.

RoundByte walks up the powers of 1024 and returns a value in Б, Кб, Мб or Гб. Its last return is an empty string, so anything at 1024^4 bytes or above loses its size, which is common now for disks. The simplest fix follows the existing pattern: the fallthrough becomes the terabyte case, dividing by Math.Pow(1024, 4) and rounding to two places with the "Тб" suffix. I'm not adding a separate petabyte step. Those values just show as a large Тб figure, which is fine. The comment above the method has to change too, since it currently documents the empty-string behaviour. A test should check that 1024^3 still reads as Гб, that 1024^4 gives "1 Тб", and that 1.5 × 1024^4 gives "1.5 Тб", keeping in mind that the decimal separator depends on culture.

In the search start path, listBox1.Items is cleared but IndexListBox keeps whatever index was selected before. Once the list is empty, a leftover index probably points at the wrong item or past the end. So I reset it to -1 before clearing the list, next to the stopwatch restart. Other code that reads IndexListBox still needs a look to confirm it treats -1 as "nothing selected".